When the settings file is missing or can't be read at startup, the form shows the error and calls Close, but keeps going and tries to parse settings it never loaded. Separately, choosing an alarm sound leaves the chosen file open. Startup should stop cleanly after the error, and the sound file should be released once checked.

In the Load handler, both catch blocks (FileNotFoundException and the general Exception) show a MessageBox and call this.Close(). The existing comment already admits that Close() inside Load doesn't end the method, so control falls through to the parsing of the parallel Dict and Values arrays with whatever FRW holds. That can throw again or fill the form with garbage. The simplest fix is a return right after Close() in each catch. I don't want to restructure the parsing into the try block; returning keeps the flow the same when loading succeeds.

In the audio-picking code, openFileDialog1.OpenFile() is called only to prove the file is readable, but the returned stream is never closed, which probably leaves a handle on the file. I'll keep the stream in a local variable, dispose it once it's non-null, and then set audiopath, so a failed open still lands in the catch and leaves audiopath unchanged. A test should check that a missing settings file produces exactly one error and no second exception, and that the chosen audio file can be opened or deleted right after it is picked.